The device-model rule classes in ZenbeFen.Components.BrinoLin.DeviceModel do not reliably bind their BrinoLin framework imports. Inside that namespace, the name BrinoLin can resolve to the enclosing ZenbeFen.Components.BrinoLin instead of the root library. Each import should resolve unambiguously to the root BrinoLin namespaces so the rules build correctly.

The using directives for the primary setpoint 1 rule sit inside the namespace block ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a using inside a namespace relative to the enclosing namespaces before the global one. So BrinoLin.Extension... and BrinoLin.Infrastructure... are looked up as ZenbeFen.Components.BrinoLin.Extension and ZenbeFen.Components.BrinoLin.Infrastructure. Whether or not either of those exists, the import fails to compile or binds to the wrong namespace. I prefix each directive with global:: so it always starts from the root. That keeps the file's layout as it is. It also avoids moving the usings outside the namespace, which would change lookup order for everything else in the file.

The same collision affects every file in this namespace, so the hysteresis rules, the menu-items providers and the other rule files get the same treatment. In some of them I also drop the Services and Styles imports, which probably are not used there. This file has no code that depends on a removed namespace, so its behaviour stays the same. The check is simply that the project compiles and the rules still produce the same unit, range and write-access results.